The security-objects code is full of casts that change nothing: results already of the target type cast again, keys cast to `ObjectIdentifier` when they already are one, interface members reached through a base-interface cast, enum flag combinations wrapped in their own enum type, and a task cast to `DataServiceObject` only to set `MarkForDeletion`. This noise makes the clearance, rule and review code harder to read and review, and hides the casts that matter. Remove the redundant casts across these classes without changing any runtime behaviour, overload choice or exception.

Today the clearance class returns its `ApprovalRule` and `ReviewRule` properties by filtering `Container` on exact runtime type, then calling `Cast<ApprovalRule>()` (or `Cast<ReviewRule>()`) and `FirstOrDefault()`, and then casting that result to the same type again. The outer cast does nothing, because the expression already has that static type. The same holds for the key setters: `ReviewScheduleKey`, `LastReviewedByKey` and the review action method wrap the incoming key in `(ObjectIdentifier)` before reading `Values[0]`. The value is probably already typed as an `ObjectIdentifier`, so only the `(int)` conversion on the first value does any work.

The other spots follow the same pattern. `CopyTo` sets `Description` and `Protected` through an `IClearanceBase` cast even though `clearance` is probably an `IClearance` that inherits those members. The new-item method casts an `IClearanceItem` to `IDataServiceObject` before `Container.Add`. The delete check wraps `ClassTypeMatchOnly | Cacheable` in `(CollectionOptions)`, and OR on two enum values already gives that enum type. The review step casts `reviewTask` to `DataServiceObject` just to set `MarkForDeletion`. The sibling files repeat this with `(object)` on arguments, `(object[])` on `Values`, `(string[])null` and `(IDisposable)` before `Dispose`, so I treat this as one cleanup across the namespace, not a fix for one file.

There is a risk. Removing an upcast is only neutral if the member or overload the compiler picks stays the same. I have to check three things. First, no type between `ReviewerApproverTask` and `DataServiceObject` hides `MarkForDeletion` with `new`. Second, `IClearance` does not redeclare `Description` or `Protected` in a way that makes the access ambiguous. Third, dropping the cast on `item` or on `this.ObjectID` does not move a `Container.Add`, `CopyTo`, `FindObject` or `FindCollection` call onto a different overload. Where I am unsure, I keep the cast. In the item-copy loop I drop the cast on `clearance.Container` and on the `CopyTo` argument, but I leave `(IDataServiceObject)item` in the `Add` call for now, because removing it is not clearly safe there. For `null` replacing `(string[])null`, I need to confirm that the overload still resolves to the one taking a string array and is not reported as ambiguous.

I also considered going further: tidying the LINQ, using `OfType`, or changing the exact-type filter. I am rejecting that. The comments describe deliberate behaviour. A `ReviewRule` must not satisfy the `ApprovalRule` lookup, and the first entry not marked for deletion wins. `OfType` would include derived types and break that. This change removes casts only, so a reviewer can check each edit in isolation.

The edge cases stay as they are. A null `ReviewScheduleKey` still yields 0. A key whose first value is not an int still throws from the `(int)` conversion, just as before. The timed-assignment limit of 5000 and the "Exactly 5000 is still allowed" comparison are untouched. The trace call in the controller file changes `(object)0` to plain `0` inside a conditional whose other branch is an `object`. That still boxes to the same value, but I should confirm it compiles without the explicit type.

Since behaviour should not move at all, tests should pin down what already holds. The rule properties return only exact-type, non-deleted entries. The key setters store `Values[0]` as an int, and a null schedule key gives 0. `CopyTo` copies `Description` and `Protected`. A dismissed review task ends up marked for deletion. The delete check still loads the timed pairs with the same collection options. A clean build with no new overload or ambiguity warnings is the other main check.